Statement (dekont) endpoints in the Dorlevel layer leak resources. When a single statement is read by Id, the database connection opened for the query is never released. This holds whether the read succeeds or fails. When a statement is saved, the COM line objects created for each line are never released. The same is true for the line objects fetched again while building the response. Under steady traffic this builds up open connections and unreleased NetOpenX COM objects. Both paths should release every connection and COM line object they acquire, on success and on error.

The single-record read declares the connection inside the try with GetConnection(). It then runs the header query and the lines query, and returns a result or a GeneralSql error from the catch. Nothing ever disposes conn. The fix is to hoist the declaration above the try, initialise it to null, and dispose it in a finally. GetConnection itself can throw, so conn may still be null there. The finally must guard with the project's isAssigned() check before calling Dispose. HandleId stays outside the try, so a malformed Id still throws to the caller as before.

In the save path, each pass of the line loop overwrites dekont with dekomas.KalemEkle, which orphans the previous COM line. I release the old one with DisposeComObject and null the variable before reassigning. After Tamamla I release the last line the same way. When the lines are read back for the response, dekomas.Kalem(i) is passed straight into ToJson and never kept. I hold it in a local and release it in a finally, so a ToJson exception still frees it. I am not changing how dekomas itself is handled here. Whether it is released elsewhere still needs a look.

A test should show that the connection is disposed after a successful read and after an SQL failure. It should also show that a GetConnection failure does not raise a null reference from the finally. It should check that saving several lines releases each added line and each line read back.